Our LINQ to SQL entity classes under RenneDor.Ezsocio.DataEntities do not raise a property-changing notification when an association changes. This covers assigning a single-entity reference such as User.Profile or User.Contact, and adding an item to a child collection such as User.VerifyCodes or Game.Histories. Scalar properties already announce changes before they happen. Association changes happen silently, so the change tracker and any listener on PropertyChanging miss edits made only through relationships. Every entity should announce association changes before mutating them, the same way it does for scalar properties.

Right now the single-reference setters on User, such as Profile and Contact, compare the previous value with the incoming one. They also check HasLoadedOrAssignedValue on an EntityRef, though the Contact setter checks _profile rather than _contact. If either test says a change is needed, they go straight into clearing the old entity and wiring up the new one. Nothing fires PropertyChanging first. The Attach* handlers behave the same way. These are the add callbacks on the EntitySets, such as AttachVerifyCodes, AttachFriendGroups, AttachFriendships1, AttachHistories and attach_MessageBoard. Each one only sets the back-reference on the child, for example entity.User = this, entity.FromUser = this, or entity.Sender / entity.Accepter = this. The parent never says it is about to change.

This matters because LINQ to SQL relies on INotifyPropertyChanging to take its original-value snapshot before the first edit. If a parent is modified only through an association, the context may never learn that the parent was dirtied. Other PropertyChanging listeners, such as UI or audit code, also miss these edits. The scalar setters presumably already call SendPropertyChanging, so the associations are the gap.

The fix is to call this.SendPropertyChanging with the association's property name. In the reference setters the call goes inside the "value actually differs" branch, before the old entity is nulled out. In the Attach* callbacks it goes before the back-reference is assigned. The event must come before the mutation, because that is the contract for PropertyChanging. Raising it inside the guard means a no-op assignment of the same loaded value stays silent.

I considered putting the notification in the child's back-reference setter. That setter would fire for the child, but the parent is the entity whose collection changes, so the parent has to announce it. I also considered keeping the call next to the existing On…Changing partial hooks. In the Tag-related setter elsewhere I put it just ahead of OnTagChanging, which keeps the order consistent.

The string I pass should be the public property name, not the handler name. AttachFriendships1 announces "Friendships". AttachSender and AttachAccepter announce "Sender" and "Accepter". Those last two both take a Letter, so they are separate properties that happen to share an entity type. Some names are unclear, such as "MessageBoard", "UserCustomTag" and "GameRole". For those I use the collection property name the class exposes, and I should double-check that each matches a real property. I am leaving the Detach* handlers alone for now, even though they are probably also candidates for the same treatment. The same pattern has to be applied across every entity class in the namespace: Game, Module, Org, Server, FriendGroup, Tag, and the map and relation classes. Otherwise the tracking stays inconsistent.

A test should subscribe to PropertyChanging on a User and assign a new Profile. It should assert exactly one event named "Profile", raised before the reference changes. Reassigning the same already-loaded Profile should raise nothing. Adding a VerifyCode to User.VerifyCodes should raise "VerifyCodes" on the user. Adding a Letter through the sender side should raise "Sender", not "Accepter". One more test should check that a DataContext picks up a parent modified only via an association when it computes its change set.